A find table's AllowDelete and Prepopulate settings are copied onto its find-control behavior. Today the two classes declare separate enums, and the values do not line up. The table's "no deleting" and "prepopulate on change" both sit at 0, which the behavior reads as AllowDelete and All. Both need to share one set of values so the copy keeps its meaning.

ListFindControlBehaviorBase declares AllowDeletes (AllowDelete 0, AllowDestroy 1, Mergeable 2) and Prepopulates (values 0 through 13). ListFindTable declares its own AllowDeletes with only NoDeleting = 0 and its own Prepopulates with only PrepopulateOnChange = 0. When a table's setting is carried over to the behavior, 0 means something else on the other side. I could add a mapping step, but that is one more thing to keep in step. Instead I'll make the behavior's enums the single source. I'll append NoDeleting = 3 and PrepopulateOnChange = 14 at the end so every existing number keeps its meaning for stored data.

ListFindTable's properties then switch to the behavior's enum types. Its nested names become static classes holding constants that point at the new members, so code writing ListFindTable.AllowDeletes.NoDeleting still compiles. Values already stored as 0 under the old table enums now read as AllowDelete and All, which probably needs a data look. A test should check NoDeleting = 3, PrepopulateOnChange = 14, and that a table value copied to the behavior comes through unchanged.